When publishing a scene to a Geoscope file fails, the error box appears but the command never signals that it has ended. This can leave the host waiting on a command that is already over. The publish form is also never disposed. Every outcome should end the command and release the form.

Right now the command builds a `PublishSpatialForm` with `Scene` set to `Manager.ActiveScene` and calls `ShowDialog()`. It shows the "Scene saved" message only when `DialogResult` is OK, then calls `FireOnEnded()`. If anything throws, the catch block shows "Unable to publish: " plus the exception message and returns without calling `FireOnEnded()`. Listeners probably keep treating the command as active. A modal form is also not disposed when it closes, so each run leaks the form's resources.

I'll wrap the form in a `using` block so it is disposed on every path, including exceptions, and add `FireOnEnded()` to the catch. I could use a `finally` for `FireOnEnded()` instead, but I'm keeping the same shape as the sibling publish command, which gets the same catch-side call. A test should check that `FireOnEnded` fires exactly once each for the OK, cancel and exception cases.